The EQ preset service takes its EQ state dependency through a primary-constructor parameter. That parameter stays mutable and can be reassigned anywhere in the class. It also reads like a local, so it is hard to tell at a glance what is injected state. Several other services are being moved to the same explicit style, and this one should match them. The class should keep its dependency in a read-only member set once at construction. How presets are applied, saved and reported as active must not change, and neither should how the service is registered or created.

Today EqPresetService declares `EqStateService state` as a primary-constructor parameter. The captured parameter is used directly in several places. `ActivePresetName` compares a preset's `Gains` and `PreGainDb` against it. `Apply` copies up to 10 gains into `state.Gains`, sets `PreGainDb`, calls `SaveAll`, marks the preset active and calls `RaiseChanged`. Saving clones `state.Gains` into a new custom preset. Nothing in the class reassigns `state`, but the compiler would allow it, because captured primary-constructor parameters are not read-only. The lowercase name also sits next to real locals and lambda parameters such as `p` and `name`.

I'll turn it into a normal class with a `private readonly EqStateService _state` field and an explicit constructor that takes the same `EqStateService state` argument and assigns it. Keeping the constructor signature identical matters. Whatever builds this service, probably a DI container, should keep working with no registration change, though that still needs a look. The same conversion is happening in AudioServer (its `DeviceKeyService`) and AutoUpdateService (its version and log services), so the codebase ends up with one consistent pattern. I'm not tightening `_custom` or `_loaded`; they really are mutable state. Every use of `state` is renamed to `_state` and nothing else changes, so logic, ordering and the Preferences keys stay exactly as they are.

No edge cases are new, since behaviour is meant to be identical. A test should pin down that unchanged behaviour. After `Apply`, the state's gains and pre-gain match the preset and `ActivePresetName` returns its name. Any change to a band then makes it null. Saving a name that matches a built-in, compared case-insensitively, is ignored. Saving an existing custom name replaces that preset rather than adding a second one.